The rectangle that GetGraphArea returns for the graph is placed wrong on screen. Whenever the centre panel or the graph control sits away from its parent's origin, the rectangle comes out offset. It should match exactly where the panel and the graph appear on screen.

GetGraphArea converts the centre panel's and the graph control's own Location into screen coordinates with PointToScreen. But PointToScreen treats its argument as a point in the control's client space, and Location is in the parent's space. So the offset gets counted twice: once by PointToScreen itself and once by the Location passed in. The error grows with how far each control sits from its parent's origin. It only disappears when both locations are zero, which is probably why it has not always been noticed.

The fix is to pass the client origin (0, 0) to PointToScreen for both controls. That gives the true screen position of each control's top-left corner. I prefer this to subtracting Location afterwards, or to walking up the parent chain with RectangleToScreen, because it is the direct meaning of "where is this control on screen". The rest of the method stays the same: the rectangle still takes its left edge and width from the centre panel, and its top and height from the graph. A test should place both controls at non-zero offsets and check that the rectangle's left and top equal each control's screen origin.